The WriteToXml overrides of the FR10 engine settings classes (PdfExport, MultiProc, XMLExport, Recognizer, DocumentSynthesis and probably others) all name their ElementRW local `writer2`. The name says nothing about what the object is. It sits next to the `writer` parameter and is easy to confuse with it. It reads like a throwaway name. I want a descriptive, consistent local name across these serializers so the code is easier to read and review. The XML they produce, meaning element names, value names, order and types, must not change at all.

Each WriteToXml override opens an ElementRW over the incoming XmlWriter inside a using block. The wrapper name is "PdfExport" when writeElement is true and an empty string otherwise. It then writes each field through WriteBool, WriteInt32 or WriteString under a fixed name such as "EmbedFonts", "PdfPictureResolution" or "MCR". The local holding the ElementRW is called `writer2` in every one of these classes. That is the whole problem. There is no bug, only a name that suggests a second XmlWriter and makes the body hard to tell apart from the `writer` parameter it wraps.

I'm renaming the local to `elementWriter`. It says what the object is, an element-scoped writer, and it can't be mistaken for the parameter. I considered reusing or shadowing `writer`, or a short name like `rw`. Shadowing isn't allowed for a parameter in C#, and a cryptic abbreviation just trades one unclear name for another. The rename has to be the same in every FR10 settings class so the serializers stay uniform. That means the MultiProc, XMLExport, Recognizer and DocumentSynthesis overrides get the same treatment as this one. The other WriteToXml implementations in the namespace still need a look for any leftover `writer2`.

This must be a purely mechanical rename. Every call keeps its key string, field argument, method and order, including the odd spellings such as "ProhibitHypenation", "WriteOriginalCoordonates" and the `writeEnhacedCharAttributes` field. Existing settings files and whatever reads them probably depend on these exact names, so I won't correct them here. The using block, and therefore disposal of the ElementRW and the closing of the wrapper element, stays where it is. Because the local's scope is only the using block, no code outside it can be affected.

A test should serialize each settings object with writeElement both true and false. It should compare the XML with what the current code produces and expect identical output. That pins down that the rename changed nothing observable. A round trip through the matching read path, if one exists, would also confirm the key names still line up.